Several methods in the grid class end by storing a computed value in a local `res` and then returning it on the next line. This adds noise without aiding clarity. Tidy them so they return the expression directly, with no change in behaviour.

The row-visibility check that requires both edges inside the grid rectangle computes a boolean into `res` and returns it. The total-width calculation does the same with an int, summing row header width, columns width, grid line width and scrollbar width. In both cases the temporary adds nothing: it is never inspected, reused or given a more meaningful name than the method already provides. Returning the expression directly reads more cleanly and matches what the surrounding code probably does elsewhere. The same pattern likely appears in other places in this class and possibly in other files, so those need a look too.

This is purely mechanical. The comparisons (`<=` on Top and Bottom) and the arithmetic stay exactly as they are, so behaviour is unchanged, and no new test is needed. Any existing tests of visibility and optimal width should still pass. The only thing I lose is a spot to put a breakpoint on the result, which I can live with.